The data controllers (EmployeeDepartmentHistory, and the same Insert/Update/Delete pattern in the other controllers) cannot join a transaction that the caller started on its own connection. When UseTransaction is true and the passed transaction belongs to a different connection than the controller's own, the command fails because transaction and connection do not match. A transactional call can also leave the shared command tied to that transaction, which breaks later plain calls. Callers need to group writes from several controllers into one transaction they own. Each later call must still behave normally.

Today Insert, Update and Delete each reuse the controller's shared Cmd. They always set Cmd.Connection to the controller's own Cnn, then attach sqlTransaction when UseTransaction is true. ADO.NET requires a command's transaction to belong to the command's connection. A transaction the caller began on another connection therefore makes the execute fail, and transactional use only works by accident when the connections happen to match. The finally block closes Cnn but never detaches the transaction. After one transactional call, the next non-transactional call on the same Cmd probably still carries a completed or foreign transaction and fails too.

My fix is to pick the connection from the transaction itself: when UseTransaction is true, Cmd.Connection becomes sqlTransaction.Connection, and otherwise it stays Cnn. In finally I set Cmd.Transaction back to null and point Cmd.Connection back at Cnn, so Cmd returns to a known state whether the call succeeded or threw. I could build a fresh SqlCommand per call or have the controller own the transaction. But Cmd is a shared field and the same block repeats in every controller, so a small in-place change fits better. I apply it identically to the other controllers that use this pattern.

One edge case: with UseTransaction true and a null sqlTransaction, reading its Connection now throws right away, where before the null was simply assigned. Callers probably never do that, but it needs a look. Cnn.Close() still runs first in finally. With a foreign transaction it leaves the caller's connection alone. Tests should pin three things. A call using a transaction from a separate connection succeeds and disappears on rollback. A following plain call on the same controller works. The command's Transaction is null after both success and exception paths.